In the editor's drag-over handling, the module built from the drag data is held in a local called `module2`, right next to `module`, the module already in the target slot. The two names are easy to mix up in the compatibility checks. Give the dragged module a name that says what it is, so the checks read clearly. Behaviour must stay exactly as it is.

The handler allocates a Module from the "Module" XmlEntry in the drag data and stores it in `module2`. It then compares that against `module`, the module already in the slot. If the slot holds an Unknown (type 0), the dragged module is rejected when it is invalid or when its type does not match the Unknown's originalType. Otherwise it is rejected when it is invalid or when its type or version differs from the slot's module. Whatever is left is assigned to `draggingModule`. Because `module` and `module2` sit side by side in every comparison, it is easy to misread which side is which. That matters most in the `unknown.originalType` check.

This is a rename only. I will call the local `draggedModule`. I am not renaming the field `draggingModule`, because other code probably uses it. Every read, every reset to null, and the final assignment must use the new name, or the code won't compile. I'm not touching the conditions or their order. An existing drag-and-drop test, or a manual check that a mismatched type or version is still refused, should behave the same as before.